When the scene holds more coins than make up a row, the plane keeps laying coins at one height forever: the row height never changes after the first ten coins. Coins should move to a new random row height every ten coins, however many coins exist.

In plane's coinsManager, a new row height is chosen only when coinRowLength is exactly 10. When that happens, coinYcoord becomes Random.Range(0,3)*3, which is 0, 3 or 6, and coinRowLength resets to 0. The counter is probably advanced in more than one place, or by more than one per pass, when there are more coin objects than a row holds. In that case it can step past 10 without ever equalling it. Once it has overshot, the equality check never fires again, so coinYcoord stays fixed. I'll change the test to coinRowLength >= 10 so any overshoot still triggers the new height and the reset. I'm choosing this over rewriting how the counter increments because it is the smallest fix and is robust however the counter advances.

The test adds seven extra tagged coins and seeds Random with 1. It touches the Plane and runs fifty steps of 0.1, collecting every distinct y position of the "coins" objects. It asserts that more than one height appears. Seeding keeps the outcome repeatable, because an unlucky draw could pick the same height again.